Bat files written by WriteBatFile come out garbled when a line holds Chinese characters, such as a path like C:\目录\中文, unless the machine's default code page is GBK-compatible. Scripts need to come out as correct GBK on any machine, or they break when run.

Right now WriteBatFile asks for the "GBK" encoding and runs each line through GetGBKString. That helper encodes the text with Encoding.Default and decodes the bytes as GBK. The result is only right when the default code page is already GBK-compatible; anywhere else the Chinese text gets mangled before it is written. Also, on a runtime that doesn't register code pages by default, GetEncoding("GBK") probably fails outright. So I register CodePagesEncodingProvider.Instance before the lookup, and I make GetGBKString encode and decode with the encoding it is given. I don't depend on the machine default at all. Characters GBK can't represent are then replaced, as the existing comment already warns.

The test writes a long file first, then calls WriteBatFile with two lines, one containing Chinese. It checks that decoding the bytes with code page 936 gives exactly both lines, each followed by Environment.NewLine. That confirms the old content is fully overwritten and nothing is left over from it. Encoding.GetEncoding(936) in the test relies on the provider already being registered by the WriteBatFile call.